In the finance executive console on Netsis, ticking "İşlem Tarihi" and pressing Yenile produces only a customer-group report. Logo users get open receivables per salesperson, aged into day bands by transaction date. Netsis users need the same view. It should honour the Alıcılar/Satıcılar filter, and its row detail should open for the chosen salesperson. The existing test for the due-date-per-salesperson report is also skipped because it is flaky. The new view and that report should both be covered by tests that pass reliably, even though the console's reports share one connection.

Today the Netsis transaction-date path in tahsilatraporlaIslem only forwards to tahsilatraporlaIslemCarigrup, so the view groups by customer group. The due-date report, tahsilatraporla, already works per salesperson and follows CariPlasiyerBazli. Logo has a per-salesperson transaction-date report, tahsilatraporlaIslemLogo. I am giving Netsis a counterpart instead of extending the group report, because the grid dataGridViewTahsilatIslemTarih and the detail menu expect salesperson rows, with the code kept in a hidden cell the detail reads.

The report builds one query over TBLCARIPLASIYER. For each salesperson it sums BORC−KAPATILMIS_TUTAR of debit movements into day bands from the boundaries 0, 15, 30, 45 and 90, measured as DATEDIFF from TARIH to the picked date. It also sums BORC−ALACAK as the total balance. Rows are grouped by GRUPKODU, with a heading row each time the group changes. The salesperson filter matches the due-date report. With CariPlasiyerBazli on, customers come through the card's PLASIYER_KODU. Otherwise they come through the movement's own PLASIYER_KODU. The Alıcılar/Satıcılar checkboxes narrow by CARI_TIP, and both checked or both unchecked means no narrowing.

Now the tests. The skipped due-date test failed because the console's opening starts four reports at once on the library's single shared connection. The old test polled for the wanted row for up to 15 s, then reran tahsilatraporla once. That rerun could overlap reports still running, so the rerun itself could collide. I would rather wait until every report has finished. A helper, FinansRaporlariBitti, snapshots the first two columns of all four grids and pumps the UI until that snapshot has been unchanged for 2 s, with a 20 s ceiling. A report that fails writes nothing, so "stable" covers both success and failure. Only then is a missing row rerun alone. Waiting on a specific row cannot tell "still running" from "failed", which is why I check stability instead.

The new test seeds two salespeople, one with a NULL group and one in G1. It adds buyer and seller customers and movements at chosen ages. It switches radioButtonIslemTarihi on and calls the Yenile handler under ModalKapatici, since a collision may raise a message box. It then waits for the rows. The assertions pin the band placement: a partly closed debit and a whole one both land in the 31–45 band. They also pin that a seller's debt counts until Alıcılar is checked, after which the band value drops to the buyer's part alone.

For the detail, an earlier collided report may still hold the shared connection. So before clicking, I call FormMenu.BaglantilariAyarla to set connections afresh, as the program's start does. Then I select the salesperson row and read GelenTablo from the last opened FormRaporlamaYoneticiDetayGoster. Checking one customer's "31-45 Gün Açık" value confirms the hidden code cell reaches the detail correctly. The detail query's column names should still be checked against that assertion.

Edge cases to keep in mind. A salesperson with no movements yields NULL sums, so the grid filling has to treat them as zero or blank. The boundary conditions use strict greater-than with less-than next+1, so a movement exactly 15 days old falls in the first band; the test's 45-day movement sits on a boundary and lands in the 31–45 band. I also wait for stability after each refresh and at the end, so no report thread outlives the test and bleeds into the next one.